When forms are shown at a larger scale factor under mono, the layout comes out wrong. Controls anchored on all four sides inside tab pages grow twice as much as they should. After scaling up, controls keep extra margin at the right and bottom. Button captions disappear at some sizes. Forms also open at the wrong designed size, because mono does not count the window frame until the window is visible. Scaled forms should look like the unscaled design, only bigger: controls in proportion, captions readable, and the form's inside at the designed size.

Today Reset records the form's Size, and FormSize sets form.Size from that recorded value. Mono only counts the frame once the window shows, so the outer size is unreliable before then. I will record and restore ClientSize instead, which is what the designer really fixes. In Update, when the ratio is above 1, the minimum size is raised before the controls are scaled and laid out. Raising it that early seems to pin the form at the larger size while its controls are still laid out for the old one, so they keep the margin the form grew by. I'll only clear the minimum up front when the ratio is 1 or less, and raise it after ResumeLayout, once layout has happened at the new size.

The double growth comes from mono laying out a tab page that form.Scale has already resized before it scales the page's children. A control anchored on all four sides then stretches from the anchor and again from the scale. Suspending only the form isn't enough, because the tab page does its own layout. So I'll suspend every descendant recursively around form.Scale, then resume each one with layout. The form's ScaleCore override in another file needs the same hold, because mono also scales there to the form's AutoScaleBaseSize. That is why the helper is internal static.

For buttons, mono draws the caption only when it fits 4 px inside the edges. After the font change I'll raise each non-disposed button that has text to at least the measured text height plus 8. I only check controls recorded in fonts, and only ever grow them. A test should scale a form with an all-anchored control in a tab page and check its margins stay proportional. It should also check that the client size matches the scaled design and that button heights hold their captions.